In the contract item event handlers, the running totals on the derived contract row are kept up to date through locals named val, val2 and val3. Those names say nothing about what the numbers are: the original contract amount (COCN), the revised contract amount (CRCN) and the item's amount (IIOCNT). Anyone checking the adjustment arithmetic has to map the column codes back to their meaning every time. I want the handlers to read clearly, with no change at all to what they compute or write back.

Two handlers touch the derived contract row. The first runs when an item amount is about to change. It reads COCN and CRCN from the first row of _dtContractDerived into val and val2. If the proposed value differs from the current one, it adds the difference to both and writes them back. The second, dtContractItem_RowDeleting, reads the same two columns and also the deleted row's IIOCNT into val3. It subtracts val3 from both totals and writes them back, then goes on to loop over _dtContractItemDerived. The logic is fine; only the names make it hard to follow.

I will rename the locals to originalContractAmount, revisedContractAmount and itemAmount, reading COCN as original and CRCN as revised. I considered adding a helper that applies one delta to both columns, since the two handlers share that pattern. I am leaving that out so this stays a pure rename and is easy to review.

The casts, the proposed != current guard, the column strings and the order of the writes all stay exactly as they are. Nothing outside these locals needs to change, because the names are local to each method. No behaviour changes, so no new test is needed. Any existing test that edits an item amount, or deletes an item, and then checks COCN and CRCN should still pass unchanged.